Adding a child under a shared location has two problems. The handler crashes if no node is selected in the shared locations tree. After adding, it reloads every settings area (departments, users, password policy, locations) when only the locations tree changed. Make it fail quietly without a selection and refresh only the locations tree.

Right now bnAddSharedLocationChild_Click reads tvSharedLocations.SelectedNodes[0] straight away. Its comment admits it relies on the Add Child button being enabled only while a node is selected. If that enabling logic gets out of step, or the selection is cleared while the button stays enabled, indexing an empty collection throws. The fix is a guard: return early when SelectedNodes.Count is 0. It is cheaper and more robust than auditing every path that toggles the button. I'll still keep the button state as it is.

After saving, the handler calls RefreshCachedTables and then Initialise(). Per the existing comment, that reloads departments, users, the password policy and locations, which is wasted work. It probably also resets unrelated UI state. I'll call InitialiseSharedLocations() instead. That method still needs a look to confirm it fully rebuilds the tree. The other add/edit handlers probably deserve the same treatment. A test should check two things: clicking with no selection does nothing and doesn't throw, and adding a child reloads the locations tree without reinitialising the other sections.